The diamond and gold reward effect blocks load their particle prefab into a throwaway local named `clone`, which is misleading because it holds the loaded prefab asset, not a copy. Tidy these two spots so the lazy creation reads plainly, with no change in behaviour.

Right now, when DiamondAnim or GoldAnim is null, the code loads "Particle/Prefab/zuanshi" or "Particle/Prefab/Gold" through Resources.Load, casts the result to GameObject, and stores it in a local called `clone`. It then instantiates that under diamondPoint and zeroes the local position. The name is wrong: `clone` is the prefab asset, and the real clone is the object Instantiate returns. Because each variable is used only once, the simplest fix is to pass the cast load result straight into Instantiate<GameObject> rather than find a better name.

This changes nothing at run time. The lazy null check, the parent transform, the localPosition reset and the later SetActive(true) all stay as they are. A failed load still passes null to Instantiate, the same as before. No other code needs updating. A check only has to confirm that the first spawn creates each effect under diamondPoint at a zero local position and that later spawns reuse it.